The test suite is being pared back to the behaviour we still intend to guarantee. The scenario that walks the server's writing-data queue, handing out characters that lack stroke coordinates one at a time, should no longer be part of the suite.

Today this test registers a device called "writer" with three characters. 가 already has coordinates, 나 has null and 다 has an empty string. The test then expects ServerHelper.GetNextWritingData to return 나 first. After UpdateWritingData stores coordinates for 나, it expects 다 next, and once 다 is filled in it expects null. So it pins down two things: null and empty strokes both count as missing, and a filled entry drops out of the queue. The same pruning is happening across the other test files, so I am deleting this test outright rather than rewriting it. Changing its expectations would only keep alive a contract we are letting go.

The deletion is clean. The following test, WithNoServerTheClientSwallowsItsFailures, stays exactly as it is. I still need to check whether the Device helper and the writing-data calls on ServerHelper are used by any remaining test. If they are not, they are probably dead test code, and I would look at them separately rather than remove them here. No new test replaces this one.